The ACK that the ELite580 driver sends back after receiving a result message is malformed. The MSA segment runs straight on from "UNICODE" with no carriage return, so it sits inside the MSH segment. The analyzer cannot see a proper acknowledgment. The reply should carry MSH and MSA as separate segments.

Right now Response is built as one MSH string whose last field reads "UNICODEMSA|AA|1", followed by a CR and then a second CR from Convert.ToChar(13). A parser splitting on CR sees only an MSH segment with a strange character-set field and no MSA segment. The analyzer therefore probably treats the ACK as invalid or missing. The existing comment even admits that the MSA ends up inside the MSH field. The fix is a single CR between "UNICODE" and "MSA". That gives the HL7 segment boundary and leaves the rest of the string alone, including the trailing CR pair and the later framing that sends each byte twice. I am leaving those parts as they are for now and dropping the comment that described the defect.

The existing ELite580_StoresResults test only checks that the reply contains "MSA|AA|1". That check passes whether or not the segment break is there. It should instead expect "|UNICODE\rMSA|AA|1\r", which pins down both the CR before MSA and the one after it.